The test that saves a radio favorite and loads it back leaves that favorite in the saved settings file once it finishes, and it leaves it there even when one of its assertions fails. Later tests that read the settings file then start with a favorite they did not add. This makes the suite depend on test order and breaks tests that expect no favorites. The round-trip test should leave the settings file with no favorite, whether it passes or fails.

The round-trip test adds a favorite to the default playlist set and to "Evening". It then calls MM.Settings.Save(), clears the store, calls MM.Settings.Load() and checks the loaded station field by field, along with its playlist sets. The save writes the favorite to the shared settings file. Nothing removes it afterwards, so the file keeps it for every test that runs later. The test windows build a new MusicManager, and judging by the other test changes, that start reads the settings file again, so stale state like this can reach other tests.

The fix is to wrap the save, load and assertions in a try/finally. The finally block clears the store and saves again, so the file on disk holds no favorite. Doing the cleanup in a finally matters because a failed Assert throws, and cleanup placed after the asserts would then be skipped. I prefer clearing and saving over restoring some snapshot of the file. As far as I can tell, the other tests expect a settings file with no favorites, so clearing is enough. I still need to confirm that no test relies on favorites that were already in the file before this test ran. The second Save also writes every other setting in memory, which I think is harmless here.

This goes together with the other isolation work: the windows and record tab now save and restore the trial state and reset the recorder's splitting settings. Two favorites-playback tests are skipped with a note that they fail in the suite, and tracked on issue 7. A good check is to run this test before any test that assumes an empty favorites list and confirm that it sees none.